In the dialog that builds GNR assignments from the date/quantity grid, each row's GoaeCypher is fetched from the row's Tag and cast twice: once to decide whether the factor applies, once to build the assignment. This makes the loop harder to read and maintain. The row's cypher should be obtained once per row and reused, with the resulting assignments staying exactly as they are today.

The loop over dgvDateQuantity rows casts Rows[i].Tag to GoaeCypher in the condition that checks whether the type is GebuehrenOrdnung.UvGoae, and then casts it again inline as an argument to the GnrAssignmentInfo constructor. Both reads see the same Tag, so the duplication buys nothing and makes an already long constructor call harder to scan. I'll read the Tag into a local cypher at the top of each iteration and use it in both places. I could instead put the cypher in a helper or read it with an "as" cast, but an "as" cast would turn an invalid Tag into a null and a later NullReferenceException instead of an immediate InvalidCastException. A direct cast into a local is the smallest change and keeps that behaviour: a row whose Tag is not a GoaeCypher still fails at the cast, now two lines earlier and before factor is touched.

The factor logic, date, quantity and reason conversions and the constructor argument order stay untouched, and nothing outside this loop needs to change. A test should confirm that a UvGoae row still gets factor 1 no matter what ColFactor holds, that other rows take the ColFactor value, and that the cypher passed to GnrAssignmentInfo is the same object as the row's Tag.